In My Receipt Folder, tapping Add Document brings up a sheet offering to take a photo, pick a photo, or choose from Documents. The Documents choice does nothing, so users cannot attach a receipt they already have as a file, such as a PDF. Choosing Documents should let them pick a file from the phone and send it through the same upload and save flow as photos.

Today `Upload` shows the action sheet but only handles `Strings.TakePhoto` and `Strings.PickPhoto`. Any other result, Documents included, falls through silently, and the comment even says so. `MediaService.GetMediaAsync` only knows how to call `MediaPicker`. So the fix has three parts. I add a third value to `MediaOptions`, branch on `Strings.Documents` in `Upload`, and have the service call `FilePicker.PickAsync` for that option. The result still goes through the existing null check and `PushAsync<UploadReceiptViewModel>(file.FullPath)`, so cancelling the picker stays a no-op. I could add a separate service method, but one entry point keyed by the enum keeps the view model simple and reuses the navigation step. The doc comments on the service and the enum need to mention files as well.

For the test, I turn the existing photo test into a theory. It runs the same add-receipt flow once with TakePhoto and a .png, and once with Documents and a .pdf, and checks that the receipt is saved and listed. Passing the resource name and looking up the choice through `Strings.ResourceManager` keeps the inline data constant.